The world's body temperature resistance setting only takes effect in one path of the body-temperature initialization. Entities that start through the other path never read it and keep a default value, so the server setting is silently ignored for them. It should apply to every entity, every time.

The prefix that replaces vanilla Initialize has a conditional block that resets BodyTempUpdateTotalHours and LastWetnessUpdateTotalHours to the calendar's current TotalHours. The read of "bodyTemperatureResistance" from World.Config into ___bodyTemperatureResistance sits inside that same block. Whenever the condition is false, probably for an entity with stored temperature state such as a returning player, the field is never set from config. Those timestamps belong to the saved state, so resetting them only on that path is right. The resistance value is different: it comes from the world config, not the entity, and should be read on every initialize.

I'll move that assignment below the block and leave the timestamp logic as it is. I could copy the read into an else branch instead, but a single unconditional read is simpler and cannot drift between two copies. A missing config value still gives 0 through ToFloat(0f). The method still returns false, so vanilla Initialize stays replaced. A test should initialize an entity that skips the block with a non-zero config value and check that the field matches that value. It should also check that a missing config key gives 0.